The UI code in the driver screens still carries redundant casts left over from older style. In the driver list handling, every read of a ListView sub-item's Text is wrapped in an explicit cast to string, even though it already is a string. The same noise shows up elsewhere in the UI, around names and report objects. It makes the many copied "collect checked drivers" blocks harder to read. Static analysis flags the casts as redundant, and that warning noise hides real findings. The wanted outcome is code that reads cleanly and behaves exactly as it does now, with the analyzer warnings gone.

In this file, several handlers build arrays of driver data from m_lvwDriverList. One block loops over rows and fills strDriverName, strDriverDate and strDriverIdNumber from sub-items 1, 2 and 3. The comment there says drivers are identified by sub-item 3 in every branch. Many other blocks loop over CheckedIndices and fill only strDriverIdNumber from sub-item 3, advancing a counter. Each assignment currently reads SubItems[n].Text and then casts it with (string). ListViewSubItem.Text is already declared as string, so the cast is an identity conversion. The compiler accepts it and it does nothing at runtime, but analyzers report it as redundant.

The cause is simply style that has spread by copy and paste. The checked-driver loop appears in close to a dozen handlers, and each copy carries the same cast. I am taking the casts out at every site and leaving the statements otherwise as they are. The index, the sub-item position, the counter increment and the target array all stay the same. The CheckedIndices iteration and the surrounding EvaluationMonth/Date regions are not touched.

The repeated loop invites a different fix: pull it into one helper that returns the checked driver IDs. That would shrink the file, but it would also change control flow and array sizing in many handlers. The arrays are sized before each loop, and I have not checked every sizing site. That is a refactor with its own risk, and the goal here is a change that leaves behavior exactly the same. I keep it to removing the casts so the review is trivial, and I leave consolidation for later.

Edge cases are limited, because nothing moves at runtime. A cast from string to string cannot throw, and a null Text would pass through either way, so removing it cannot introduce or hide an exception. An index out of range on SubItems[3] would throw before the cast was reached in any case, so that stays as it is. Every one of these lines has no space after the equals sign. I leave the formatting mostly alone rather than reformat the whole file.

The same kind of cleanup belongs in the other UI files. In the site details check, a (String) wrapper around the result of ToUpper on txtName.Text.Trim() is redundant. The check compares the edited name with m_strName, ignoring case under CultureInfo.InvariantCulture. Dropping the wrapper leaves that comparison unchanged. In the overspeed report code, rpt is cast to CrystalDecisions.CrystalReports.Engine.ReportDocument on every SetDataSource, SummaryInfo and FormulaFields access. Those casts can go only if rpt's declared type already exposes those members, probably ReportDocument or a subclass. I need to confirm that declaration before dropping them, or the code will not compile. Other files probably need the same pass, and each one should be checked the same way.

Since the behavior must stay the same, the most useful check is a clean build with the redundant-cast warnings gone. After that, a regression run of the driver report paths should show that each handler still collects the IDs of the checked rows from sub-item 3, in CheckedIndices order. It should also confirm that the first block still fills name and date from sub-items 1 and 2. For the site screen, a test should confirm that saving a site under its own name with different casing is still accepted, while a genuine duplicate still shows the SameName message.